The RMR 2012 form has no way to send anything to Microsoft Word. The only button at the bottom of the window closes the form, so a user who wants a Word document has to build it by hand. I want a button labelled "Word" next to the existing controls that writes two formatted paragraphs into Word: "Hello Word" left-aligned in Calibri 11, then "Hola Mundo" centred in Arial 19. The click has to be testable without a real Word installation.

Right now the form's designer code builds the labels, frames, text boxes, `groupBox1` and a single `Terminar` button wired to `TerminarClick`. Nothing reaches Word. The test suite already opens the form through `Shown()` and clicks controls on it. So the cleanest entry point is another designer-declared public `Button` field, named so a test can call `form.Info_word.PerformClick()`. I'll declare it the same way as `Terminar`: a public field, `SystemColors.Control` background, `ControlText` foreground, default cursor, `RightToLeft.No`, `UseVisualStyleBackColor = false`. That keeps it visually consistent with the buttons already there. I'll place it at (576, 553) with size 81×33 and TabIndex 71, add it to the form's `Controls`, and hook `Click` to a new `Info_wordClick` handler.

The handler doesn't exist yet. It has to go in the form's code file, or the designer code won't compile. That's where the Word automation belongs, not in the designer. I still need to check two things: that TabIndex 71 isn't already taken, and that the new position doesn't overlap `Terminar` or `groupBox1` inside the 1029×606 client area.

For testing, driving real Word is impractical. The Word calls should go through something that, under test, writes each paragraph to `Console.Out` as text, font and alignment. The test should redirect console output, click the button, restore the console in a `finally`, and assert the exact two lines: "Hello Word  | Calibri 11 | wdAlignParagraphLeft" and "Hola Mundo | Arial 19 | wdAlignParagraphCenter", each ending in `Environment.NewLine`. That locks in paragraph order, fonts, sizes, alignment, and the double space after "Hello Word".